Several local variables in the world-map code have names that are hard to read or say nothing about what they hold. Examples are `oj` for spawned GameObjects, `Uvpli` for the six-entry UV array, `pv` for a tile's UV lookup, `fifl` for elapsed tween time, and `m_StrResults`, which looks like a member field but is a local. These names slow down anyone reading or reviewing the map logic. They should get clear, conventional names that match what each variable holds and follow the file's prefix style. Behaviour must stay exactly the same.

This file builds and drives the world map. It instantiates the Move_City effect and the land name labels, decodes base64 map assets into bytes, stores per-index line UVs, sets the current tile UV, and runs the timed tweens for auto-move, lerp-move and scale. Throughout it, locals carry names that give no hint of their contents. `oj` is a freshly instantiated GameObject. `Uvpli` is a `Vector2[6]` built from UV1 through UV6 and stored in `LineUVList`. `pv` is the result of `GetUVArrayByIndex`. `fifl` is `Time.time - fAutoStartTime`. `m_StrResults` is a method-local string, but its `m_` prefix makes it look like a field. Nothing is broken. The cost is that a reader has to trace each one back to its assignment to learn what it is.

Since this is only about readability, I am renaming locals and nothing else. I choose names that follow the prefix style the file already uses for floats and vectors, such as `fAutoMoveValue` and `vMeWorldPos`. That gives `obj` for the spawned objects, `UVArray` for the six-entry UV array, `vTileUV` for the looked-up tile UVs, `fPassTime` for elapsed tween time, and `strResults` for the decoded text. I considered also renaming misspelled members like `CacluateVectorByBuild` or `PareseRecordNumToIndex`. They live in other classes and may be called from elsewhere, possibly from Lua bindings, so renaming them would reach well beyond this file. I am leaving public and cross-class names alone here.

Scoping needs some care. `oj` appears in two separate methods and again inside a loop body in the land-name code. Each of these is its own scope, so giving all of them the same name `obj` causes no conflict. I still need to check that no enclosing scope in those methods already declares an `obj`; in C# that would be a compile error, not a silent shadow. The same applies to `fPassTime`, which appears in three sibling branches of the `bAutoMove` / `bMovelerp` / `bScale` chain. Each branch has its own block, so reusing the name there is fine. The two `strResults` sites are in different methods: one sits in a loop over `map` that assigns an outer `bDataByte`, and the other declares `bDataByte` locally.

Every use of each variable has to move with its declaration. That covers the `SetParent`, `position` and `Destroy(…, 5f)` calls on the spawned object, the `GetComponent<TextMesh>()` on the label, both `LineUVList` branches (index assignment and `Add`), the `SetUVByIndex` argument, and the divisions by `fAutoMoveTime`. If I miss one, the build fails rather than behaving differently, so the compiler catches incomplete renames. The other risk is a rename that captures an existing identifier in scope, and that is the thing I will check by hand. The sibling scripts probably get the same treatment: names like `tt`, `Str`, `npcType` and the fTextDeLay/fTextDealy pair are just as opaque.

Behaviour should be identical. The Move_City effect is still destroyed after 5 seconds. The base64 decode still skips only the asset named WorldMap_UV. The tweens still end when `fAutoMoveValue > 1f`. No literal, condition or call order changes.

No unit test can tell local names apart, so verification means the project compiles and a quick manual pass works. In that pass I would open the world map and check that land names appear, move a city and see the effect spawn and vanish, and run an auto-move and a zoom tween to confirm they finish at their targets. If there are existing tests for map data loading, they should keep passing unchanged as a guard that the decode paths are untouched.